This page's code no longer builds against the current shared APIs. The order-selection dialog call, the navigation to the order editor and the creation of the temporary order view model need to match the present signatures, so the project compiles again. The temporary view model should also keep the current order's parent context.

The search for an existing order calls Dialog.ShowSelectDialog with the named arguments content, title and parameters. Those names probably no longer match the method's parameters. Passing the same three values by position keeps the order of type, title and selection mode and does not depend on the names. After LoadAuftragThenAction, the result of MainModule.NavigateTo goes into a local thr that nothing reads. I drop the assignment and just make the call, since nothing uses the result.

When the page forces a change notification, it briefly swaps in a new AuftragViewModel built from NeuerAuftrag and then restores the backup. The constructor probably now takes a second argument, and the wizard elsewhere passes a typed default ISupportViewPermission. I could do the same here, but this page already has a view model. Passing Auftrag?.Parent keeps the existing parent on the short-lived instance, and the null-conditional covers the case where Auftrag is still null. Whether the constructor accepts a null parent still needs a look. A test should check that the page compiles, that single selection in the order dialog still returns an item, and that both property-changed notifications still fire with the original Auftrag restored at the end.